In this query screen, the member search box (number, name or WeChat alias) and the operator box (created by or modified by) should each match on any of their fields. Together they should act as one bracketed alternative that is still combined with the other filters. Today the middle and last conditions of each group use a relation value, OrBracketRight, that the rest of the query code is moving away from, so the grouping is unreliable. The same filters should behave the same way on every screen.

Today the member group starts with EmpNo using HTQueryOperatorRelation.OR and the open-bracket flag set to true. EmpName and WXEmpAlias then follow with HTQueryOperatorRelation.OrBracketRight. The group is closed by the final boolean argument, which is true only on the alias condition. The operator group has the same shape: CreateBy opens the group, and ModifyBy uses OrBracketRight and closes it. So the grouping is already expressed by the two boolean flags. A relation that itself mentions a right bracket, placed on the middle EmpName condition, probably either closes the group too early or adds a second closing bracket. Either way the SQL comes out unbalanced. Elsewhere, odd relations and operators such as AndOr, LikeAny and greateornoLess are being replaced with plain Or, Like and MoreEqual.

I will change those relations to plain Or and leave the brackets to the flags. I will not move the bracket into the relation, because that would mix two ways of grouping. The uppercase OR on the first condition stays as it is; whether it differs from Or still needs a look. Tests should check that the generated where clause has balanced parentheses. They should also check that text matching only the alias, or only ModifyBy, returns the row while another filter is active.